Purchasing code has no way to ask whether a supplier's plant (a third party's centre) is homologated, or whether a given article is homologated for that plant. Each caller would otherwise read the homologation columns and decide on its own. The rules are: homologation in process, or a valid, unexpired homologation date; for articles, the centre's "associated articles only" and "with homologation date only" options.

Operators also need a standard way to pick a centre for one or several third parties.

Separately, this class no longer builds against the renamed record helpers of its base classes and must be brought in line.

Right now this centres class has DimeCondicionCentro, which builds the WHERE clause for a type, third party and centre. It has nothing that interprets the homologation fields, FechaHomologacion, FechaCadHomologacion, HomologacionEnProceso, HomologacionArtCentro and HomologacionArtFecha, and it has no selection dialog for centres. Code that needs to refuse a purchase from an unhomologated plant has to repeat the rules itself. I want those rules in one place, next to the table they read.

For the plant check, an empty centre means there is nothing to check, so it returns True. I fetch the three fields with one query built from DimeCondicionCentro rather than assembling the key by hand, so the check matches centres exactly as the rest of the class does. A missing row returns False, with a W_Ko message naming the third party and centre. HomologacionEnProceso wins outright. Otherwise the plant needs a FechaHomologacion, and either no FechaCadHomologacion or one that is at least _core.Fecha.Date. The comparison is >=, so the plant is still valid on its expiry day, and a missing expiry means there is no limit. Any other case gives a "Centro no homologado" message and returns False. The operator sees why.

The article check reads the two option flags from the same centre row. If neither flag is set, every article passes. If either is set, the article must have a row in TB_DESCRIP_ARTICULOS2 for that third party, centre and article. When the date flag is set, that row also needs a FechaHomologacion. This check stays silent on refusal, and a missing centre row just returns False. The caller probably checks many lines and is better placed to word one message. An empty centre again returns True.

The picker takes a ";"-separated list of third parties. Each one is trimmed, blanks are skipped, and they go into an IN list. It filters by tipoTercero when one is given. tipoBasico limits the types through TB_TIPOS_TERCERO with TIPO 'C' or 'P'. Annulled centres are left out by default through FechaAnulacion IS NULL. The columns come from an optional campos list, the results are ordered by COD_CENTRO, and it uses the common Utilidades.Seleccionar rather than a dedicated form. tipoTercero is ByRef. When it comes in empty and a single code is chosen for a single third party outside multiselection, I fill it with that centre's COD_TIPO. With several third parties the code alone does not identify the row, so I leave the type empty. Exceptions go to Util.MostrarError and return "".

Other things have to change for the build. DimeTercero calls DimeValorCampos. The other classes are moving to the shorter base names (ValorCampos, DT, DataRow, Tabla), so I switch it to ValorCampos. It must still return the values in the order CodTercero, CodCentro, TipoTercero, because the indexes 1 and 2 depend on it. The import of StrSincro.ModSubs becomes StrSincro.ClSincro. I still need to check that whatever this file used from the old module resolves there.

Tests should cover the plant check: in-process with no dates, expiry today, expiry yesterday, no expiry, no homologation date, unknown centre and empty centre. For articles, they should cover all four flag combinations, with the article row missing, present without a date and present with a date. For the picker, the SQL should hold a multi-third-party IN list, both tipoBasico filters and the annulled filter. tipoTercero should be filled back only in the single-third-party, single-selection case. DimeTercero should still return the third party, centre and type correctly.